Saved notification state breaks when the device language changes between sessions. The last-completion time is written and read back using whatever culture is current at that moment, so a save made under one language can fail to decode under another. Saved state should survive a change of device language.

In NotificationsManager, the encoder writes lastCompleted with a bare DateTime.ToString(), which uses the current culture's format. The decoder reads it back with DateTime.TryParse, which also uses the current culture. Both use culture-sensitive formatting, so the round trip only works if the culture is the same at save time and at load time. If a player saves under en-US and the next start runs under de-DE, the day and month order and the separators differ. TryParse then either fails, so Decode logs "could not decode lastCompleted" and returns false, or it quietly misreads the date. I want to pin both the write and the read to CultureInfo.InvariantCulture, using the TryParse overload that takes a provider and DateTimeStyles.None.

The same pattern exists elsewhere, so I'll fix it there too. UserPrefs.setDate and getDate carry a comment that admits they rely on the same culture. Economy's float record has the same problem, since a decimal comma is read differently. Tests that forge field 8 of the notification string must write invariant dates so they match the new format. One edge case: existing saves written in a non-invariant culture may no longer decode. For notifications that makes Decode return false, which is probably acceptable. A test should finish a level under en-US, restart under de-DE, and check that the points and the record survive.